The COM wrapper classes in AlraLios.Enterprise.Internal declare Count and the indexer as extern virtual getters without the runtime-implementation marking their other members have. They need the same marking so the runtime dispatches these getters to the COM object, and this should be consistent across every collection class.

In PluginRightsClass, Count and the PluginRight indexer are declared as public virtual extern getters with bare accessors. The class is a ComImport class with a Guid, and it relies on the runtime to supply its extern bodies. Its other members carry MethodImpl with InternalCall and MethodCodeType.Runtime. These two property getters do not, so they lack the marking that lets the runtime treat them as COM-provided. I put the MethodImpl attribute directly on each get accessor and not on the property, because the attribute belongs to the method the accessor produces.

The same gap probably exists in every sibling collection class, such as PluginRolesClass, PluginsClass, EventsClass and ExplicitLimitsClass with its three-argument indexer, so I apply the identical edit to each of them. The enumeration methods and their documentation stay as they are. A test should reflect over each class, check that get_Count and get_Item report InternalCall with Runtime code type, and confirm that the types still load.